The training-match test in MatchTests is flaky. Each run plays a different match because the seed and the swiped shot's aim are random. Some matches never have the opponent shoot at the user's keeper, and then the test waits for a shoot pause that doesn't come. The test should play a fixed match that always reaches that situation.

Right now the test starts a training match from the menu, taps OK, waits a second, then waits until `se.IsInShootPause()`. The match seed comes from the clock. The aim of a swiped shot comes from `UnityEngine.Random`. So whether the other side ever shoots at the user's keeper depends on the run. When it doesn't, the wait for the shoot pause can't succeed. I don't want to loosen that wait or skip the assertions, because the keeper scenario is what the test checks.

I'll fix the seed the way a replay does. After OK and before the match loads, I set `GameManager.instance.g_fixInfo.seed` to 3 and call `UnityEngine.Random.InitState(3)`. Seed 3 has to be one that actually gives an opposing shot on goal. I also assert that `se.sm.fixture.seed` is 3, so that if the fixture stops reading the seed from `g_fixInfo`, the test fails clearly instead of going flaky again. Other tests are being reworked to wait on conditions in real time, but this one only needs to be deterministic.